The motion profile dialog crashes when a new row holds a decimal value such as "0.5" in one of the numeric columns 3 to 6. Decimals there should be accepted. Restoring the grid from its backup also leaves some of the extra rows behind. After a restore, the grid should match the backup exactly.

In the loop that starts at previousRow, each row is checked to see whether it is new and still all zero. Columns 3 through 6 are read with int.Parse on the cell's ToString(). A formatted decimal like "0.5" makes int.Parse throw, even though those columns hold fractional motion values. Switching to float.Parse accepts both whole and decimal text and keeps the "!= 0" test. A decimal value now counts as non-zero, so that row is no longer skipped. I'll also update the comment beside the check so it no longer says these values throw. A test should enter a decimal in a new row and confirm there is no exception and that the row is picked up as set.

The restore code deletes every row from backup.Rows.Count up to dataView.Count. It calls Delete() and then Table.AcceptChanges() on each row, which removes that row from the view. Count shrinks and the next row moves into index i. Because the loop also does i++, it skips every other row, so extra rows remain. The fix is to keep deleting at index i and not increment, until dataView.Count falls to the backup count. This relies on AcceptChanges actually removing the row each pass. Otherwise the loop would never end. A test should add several rows beyond the backup, restore, and check that the count equals backup.Rows.Count.